In `ToEnvelope` (the rectangle extension in BasicsWinCtrl), the accumulator is named `anfg`, which is an unclear name. Readers have to trace the loop to learn that it holds the growing bounding rectangle. Give it a descriptive name so the method reads on its own. Its behaviour must stay exactly as it is.

`ToEnvelope` normalizes `rec1` into a local called `anfg`. It then loops over the `rec2` params array, normalizing each rectangle. Each pass rebuilds the local from the component-wise minimum of Left/Top and the maximum of Right/Bottom, using `Point.ToRectangle`. The meaning of `anfg` is unclear. What the variable actually holds is the running envelope, which matches the method's name, so `envelope` is the natural choice. I considered something like `result` or `bounds`, but `envelope` ties the local directly to what the method promises to return.

This is purely a local rename inside one method. No signature, call site or public name changes, so nothing else in the project needs to move. The existing comment about an empty params array (the result is just the normalized `rec1`) still holds. A test should pin down that behaviour unchanged: an empty `rec2` returns the normalized `rec1`, and overlapping, disjoint and inverted rectangles produce the same union bounds as before.